When an xlsx shape has a rotation in its a:xfrm, FlexCel drops it on save. A shape rotated 30° with flipH comes back unrotated. Saving should keep the rotation, and a flipped shape should keep the same visible direction it had when loaded.

Today WriteXfrm writes a:xfrm only when there is an offset/size or a flip, and it writes only flipH, flipV and the geometry. The rotation lives in the shape options under TShapeOption.Rotation, and nothing turns it back into the rot attribute. I read it with As1616, defaulting to 0 when ShapeOptions is null. A rotation alone, with no xfrm and no flip, should also cause the element to be written, so the early return has to check rot == 0 as well.

The tricky part is direction. The reader's ReadTransform probably negates rot when exactly one flip is set, because the shape options turn the other way than DrawingML under a single flip. I need to mirror that with FlipH XOR FlipV rather than duplicate the reader's logic. Then I normalize into [0,360), skip zero, and write degrees times 60000. A test should round-trip rot=1800000 with flipH and find the same attribute again.